Several partial DatasetParameterContainer files for the HA_11_66_0101_6xAB device model declare data-object fields that are not used there. Among them are the STD_ locking and software-option fields, the SU_ unit and user-mass fields, and TIC_TotUnit_1. The class should end up with only the fields each part needs, so the declarations stay lean and maintainable.

In this part, DatasetParameterContainer declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_UserMassOffset_1, SU_UserMassFactor_1 and TIC_TotUnit_1 next to the TIC limit and channel fields. The same kinds of fields are also declared in the other partial files of this class. Some of those files describe them as dependency inputs that the attribute lists reference by string. In this file I want to keep only the TIC fields that the TIC logic actually uses: TIC_HiLimit_1, TIC_HiHiLimit_1, TIC_Channel_1 and TIC_LoLimit_1.

Removing the fields in just one file is not enough. The other partials need the same cleanup. That includes the unused SU_ flow factors and offsets, CO_InputSelector_1, HO_SVSelector_1, MDI_ModuleAvailable_1, PulseFrequencyState_ActInstance and the damping fields. The risk is that DependencyAttribute and RefreshParametersAttribute lists refer to fields by plain string, so a missing field would not show up as a compile error. I still need to check that no remaining string, for example those on FLOW_LowFlowLimit_1 or FLOW_Out5Value_1, names a field that no longer exists. A test should load the container and confirm that every dependency name resolves to a declared data object.